Cells on the base grid are not redrawn when the hover, the selection or the building being edited changes. A building or blocker can stay highlighted after the pointer leaves it. While a building is being moved, its footprint does not show whether it can be placed, or whether a blocker or another building is in the way. The dividers and adjacency icons between touching buildings also do not follow the layout as it changes. I want the grid to always show the current hover, selection, placement validity and adjacencies, so players can read it before they commit a placement.

The view already keeps the bookkeeping for incremental redraws: an `updateCellVisuals` flag, `currentRefreshArea` for cells queued since the last pass, `previousRefreshArea`, and a scratch `workingRefreshArea`. There are lookups from coordinates to cell, building and blocker objects, and pooled lists of dividers and adjacency icons. What is missing is the routine that turns all of this into visible cell states and divider geometry. I plan to add it as a public `RefreshCellVisuals` that clears the flag and does the whole pass.

The key point is which cells to touch. If I only redraw the cells queued this time, a cell that was highlighted on the last pass and is no longer queued keeps its old look. So I merge the previous area and the current area into the working set and redraw all of them. Afterwards the current area becomes the previous one and the current area is cleared. That way a cell that loses its highlight gets drawn plain exactly once. Redrawing every cell each time would also work, but it costs work in proportion to the whole grid for what is usually a handful of cells.

For each cell I start from `Default`. Editing means the screen exists, its mode is `BuildingEdit` and it has a selected building object. In that case the selected building's footprint comes first, so it overrides the ordinary building highlight. A cell under a blocker gets `Placement_Invalid_Blocker`. A cell shared with another live building, or any cell of the footprint when `IsBuildingValid` rejects the building, gets `Placement_Invalid_Building`. Anything else gets `Placement_Valid`. Outside the edited footprint, a cell with a building gets `Building` only when that building is the hovered or selected one. Blockers work the same way with `Blocker`. Cell, building and blocker objects may have been destroyed, so I check each with Unity's implicit bool and skip cells whose cell object is gone. I also handle a null screen.

Dividers and icons are harder to patch in place. One building moving can create or remove links with several neighbours. So I free every divider and icon back to the `Pooler`, clear `cellDividers`, `cellDividersLookup` and `adjacencyIcons`, and rebuild them from scratch. For each unordered pair of buildings I ask `Building.TryGetAdjacencyLink` for a link. For each cell of one side whose 4-neighbour lies in the other side, I place a divider at the midpoint of the two cells. It is turned 90 degrees when the cells differ in x, and its state comes from `GetCellDividerState` on the link bonus. I key the lookup by that midpoint so a shared edge never gets two dividers. Then I call `RefreshAdjacencyIcon` for the link. Building counts are probably small enough that a full rebuild costs little next to getting incremental bookkeeping right.

Callers still need a look. Whatever sets `updateCellVisuals` or fills `currentRefreshArea` on hover, selection and edit moves should end up calling this method, probably once per frame when the flag is set. Moving a building has to queue both its old and new footprints.

A test should check several things. Hovering a building, then hovering nothing, leaves its cells at `Default`. Moving the edited building onto a blocker, onto another building, and onto free ground gives the three placement states. Two buildings sharing an edge of several cells get exactly one divider per edge, turned the right way. A rebuild after moving them apart leaves no dividers or icons behind.